The code that looks for fennorel.mde names the user's documents folder as SpecialFolder.Personal. That name does not say "documents", so a reader can take it for the user profile folder and misread where the database file is searched for. The lookup should plainly name the documents folder, and the order of locations and the paths it returns must stay exactly as they are.

The path lookup returns the first location where fennorel.mde exists. It tries the desktop first, then the documents folder, then a fennorel subfolder under documents, and further fallbacks follow. The documents checks pass Environment.SpecialFolder.Personal to Environment.GetFolderPath. In .NET, Personal and MyDocuments are two names for the same enum value, so switching those two checks to MyDocuments resolves the same directory. Behaviour does not change; the code just says what it means. I keep string.Format, the backslash joins and the branch order as they are, because changing any of them here could move a path, and this pass is only about naming. It sits with the other clarity renames: connection instead of sharedURL, and expectValue and parameterName in the argument parser.

A later branch still checks fennorel.mde under Personal. Since that is the same directory as the first documents check, it can probably never be reached. It still needs a look, but I leave it alone in this pass. A test should create the file in the documents folder, and again in its fennorel subfolder, and confirm that the returned paths match the current ones.